The long, double and date format editors hold minimum and maximum limits, plus a format string, but nothing lets callers supply them. Every instance reports default values. Callers need to create these editors with real limits, and with a format for doubles, so configured ranges take effect.

Right now ConfigEditorLongFormat, ConfigEditorDoubleFormat and ConfigEditorDateFormat declare minLimit, maxLimit and format as private fields. No constructor assigns them, so they stay at zero and null. Whatever GetViewerDesc or the editor description reports from them is therefore meaningless. I could add settable properties, but the neighbouring editors such as RangeEditor, SpinEditor, DoubleEditor and PasswordLengthEditor are getting constructors that take the limits. Subclasses elsewhere already pass limits through base(minLimit, maxLimit). I'll follow that convention: the long and date variants take the two limits, and the double variant also takes its format.

The long and date constructors leave format unset. The long editor copies format text into the descriptor buffer, so I should probably check how a null format is handled there. Declaring a constructor also removes the implicit parameterless one, so any existing parameterless construction or derived class has to be checked and updated. A test should build each editor with distinct limits, and a format for the double editor, and confirm the descriptors carry those values rather than defaults.